Search filters are loaded with only each property's object, name and operator. A search can't say what kind of input a property is, and it can't say that one filter's list of choices depends on the value picked in another filter. For example, the clients offered in an opportunity search should narrow to those with opportunities in the chosen state. Search settings should carry each property's type and its dependent filters, including the SQL that rebuilds the dependent list. The filter-dependency processing can then refresh a dependent list when the value it depends on changes.

Right now the loader for a given object name runs one query over flxFilter_SearchProperties joined to flxFilter_Searches, ordered by PropertyOrder. It then walks the searches and builds a SearchSettings for each, with properties holding only ObjectName, PropertyName and Operator. The property column Type is never read. Dependency information is never read at all, so any code that wants to recompute a dependent filter's item list has nothing to work from.

I'll add p.Type to the existing property query and read it with Util.ObjectToStr, so a null column becomes a string rather than throwing. For dependencies I'll run a single extra query over flxFilter_SearchDependencies, joined to the searches for the same object name. I'll then match its rows in memory per property, filtered on SearchId and PropertyName. The alternative is one query per property inside the loop, which multiplies round trips by the number of properties. One query per object keeps the cost flat. The match is case-insensitive, using StringComparison.OrdinalIgnoreCase, because identifiers stored in the configuration tables may not agree in casing. I'll keep the `?? throw dm.LastException` pattern so a failed query surfaces the same way as the others.

Each matching row becomes an ObjectDependantFilterProperty. A blank DependantObjectName falls back to the search's object name, mirroring how a blank property ObjectName already falls back. DependantPropertyName is cast directly, since it must be present. SQLComboSentence and SQLComboFilter are read as optional strings. Properties with no dependencies get an empty list rather than null, so callers can iterate safely. I'm selecting d.* rather than naming columns. That is convenient, but the column names I read still have to exist in the table, and the table itself probably needs creating or migrating wherever the schema lives. The property-type class needs the Type and DependingFilterProperties members, and that still needs checking.

A test should log in as admin and call Edit.ProcessFilterDependencies for crm_OportunidadEstadoCliente on crm_Oportunidad, changing IdEstado. It should assert that exactly one dependent property, IdClienteis, is returned, and that its items follow the state: "CBR" for state 2 and "ACT" for state 1. It should also check that the decrypted newSQL contains IdEstado = '1'. That proves the stored SQL filter is actually applied.